The label-layout code in several watch screens carries redundant casts. Values already typed as CasioLabel are cast to CasioLabel again, and a width that is already usable as a double is cast to double. This clutter hides the measurement logic. It should be removed without changing any layout.

In this file the disconnect label is fetched from mDetailLabels and cast to CasioLabel once. Its width is then taken with an explicit (double) cast on GetWidth(label) before being stored in viewWidth, which is later passed to dependencyService.GetHeight2 and ToScreenPositonTopRight. Because viewWidth already receives a double (viewHeight in the line before is used the same way), the cast probably changes nothing, assuming GetWidth returns double or something that converts to it implicitly. I need to confirm that return type before dropping the cast.

The sibling screens have the same problem in another form: labelDisconnect, labelFast and labelSlow are cast again at each GetWidth and GetHeight2 call even though the declaration already cast them. I will clean up all three files together so the pattern stays consistent. I am keeping the single cast on the dictionary lookup because the lookup's return type probably needs it. Behaviour must stay identical. A layout check that pins the disconnect, fast and slow label bounds at their current values is enough.